In the example host, typing "p" is meant to pause the app, but the host still runs a scene frame on every pass of its loop and only passes the pause on to the engine. A paused app should not advance at all until "r" is typed. While paused, the host should keep reading input and printing the screen, and the usage comment should say that no frames run during a pause.

Right now `take` handles "p" and "r" by calling `EngineLoop.Pause` with whether the word is "p". It keeps no state of its own. The main loop calls `EngineLoop.Frame` with the elapsed time on every iteration regardless. So whether frames are held back depends entirely on what `EngineLoop` does with that flag, which I still need to check. From the host's side, pausing does not stop frames from running. The simplest fix is to have the host remember the paused state in a static field set in `take`, and skip the `Frame` call while it is set. I will still call `EngineLoop.Pause` so the engine gets its pause notification. I considered relying on `EngineLoop` to ignore frames while paused, but the host is the piece that owns the loop, so it should own the decision too. That also keeps the example's behaviour readable in one place.

One edge case is the time step. I keep updating `last` even while paused, so resuming does not pass one huge delta covering the whole pause. The button and slider collection and the screen printing keep running as they do now, so input still works during a pause. A test should show that no frame runs between "p" and "r", and that the first frame after "r" gets a small delta.